The flag on the poll loop's "end all holds" helper has a name that doesn't say what it controls. Someone reading the recompile and layer-block paths can't tell why one passes true and the others false. The call sites should read clearly and match the helper's parameter.

The poll loop calls EndAllHolds in three places, always with a named argument. Two are recompiles: one when the fall-through state changes, one when the resolved button scope changes. Both pass false and then call CompileAllBindings. The third runs when a layer starts blocking buttons and _buttonsBlockedByLayer flips to true, and it passes true. The argument is currently called forceEntries, which doesn't describe the distinction. From the call sites, the true case probably also resets per-button state, because buttons stop being seen as the layer takes over. A recompile only needs active holds ended.

The helper's parameter is being renamed to resetButtons where EndAllHolds is defined. These call sites use named arguments, so each has to follow the rename or the file won't compile. I keep the boolean values exactly as they are, so behaviour doesn't change. I still need to check for other EndAllHolds callers in the runtime's other partial files. A test should pin down that blocking by a layer still ends holds with the reset, and that recompiles still don't reset.